KeyUtils exposes helpers under single-letter names like S, A, Q, z and g, so call sites that build EC or EdDSA keys from a certificate say nothing about what they do. The helpers should get descriptive names, with behaviour unchanged, so the certificate key-loading paths can be read and maintained.

In this file, the key-extraction branch checks certificate.GetKeyType(). For the EC case (an EcdsaKeyBase public key) and for key type 4 (an EdPublicKey), it hands the private and public keys to KeyUtils.S or KeyUtils.A, but only when at least one of them is non-null. The names give no hint that one builds an EC curve key and the other an EdDSA curve key. The same opacity runs through KeyUtils: callers elsewhere use Q for byte comparison, z to get a key object, g for DER conversion, and l to load public key info.

I'm renaming S to EcCurveKey and A to EdCurveKey, with the other helpers renamed across the project in the same pass. I'm not adding wrappers or keeping the old aliases, because a half-renamed API would leave both names in use. The null checks and argument order stay as they are. Every caller of the old names has to be updated, or the build fails. Some helpers, such as we, probably remain to be renamed. A test should confirm that EC and type-4 certificates still produce the same key objects as before.